Tidy up the roll-turning code in the HSVR rig script. The angle helper's parameter has a leading-underscore name that doesn't match the project's naming style. The roll computation also goes through a one-use temporary for the frame time. Behaviour must stay exactly the same; this is purely for readability.

CenterAngle takes its angle by reference as `_angle`. An underscore prefix usually marks a field, so it reads oddly on a parameter. The method negates values in [0, 180) and maps the rest to 360 minus the value. I want to rename the parameter to plain `angle` and leave every comparison and assignment as it is. Even as a ref parameter, callers can pass it by name, so the rename is local to the method only if none does. I'd still grep for any named-argument use to be sure.

In the roll block, `deltaTime` is assigned from GameTime.deltaTime and used only once, in rollDelta. Inlining GameTime.deltaTime there removes the temporary. The product rollSpeed × rollMaxSpeed × pitchAttenuation × frame time is unchanged, and the example comment above it stays accurate. A test should check that CenterAngle still maps 30 to -30 and 330 to 30. It should also check that the roll delta for given inputs is the same as before.